Running the app under Mono, anything that builds the OLE DB form of the SQL Server connection string fails with an "OleDb is not implemented" exception, so that path is unusable off Windows. The same connection string must still come out on every platform. Separately, the licence validation address is hardcoded, so it cannot follow the configured server setting.

When the configured connection is SQL Server, this method builds the OLE DB variant by parsing it with SqlConnectionStringBuilder and copying the pieces into an OleDbConnectionStringBuilder. It sets Provider to SQLOLEDB.1 and copies DataSource, Initial Catalog, the credential keys and PersistSecurityInfo. On Mono, just constructing OleDbConnectionStringBuilder throws, so the whole branch dies before producing a string. We only ever need the text, never an OleDb connection object here. So I'll use the general System.Data.Common.DbConnectionStringBuilder and set the typed properties through the indexer with the literal keywords "Provider", "Data Source" and "Persist Security Info". The existing scs.Add calls for Initial Catalog, the integrated-security keys and User ID/Password already live on the base class and stay as they are. A related SnimiXml path probably needs the same treatment, stripping Provider with a general builder before handing the string to SqlConnectionStringBuilder.

Edge cases: the base builder does no keyword normalisation, so the spellings must match what OLE DB and SqlClient accept. The boolean for Persist Security Info is rendered by the builder, and values with semicolons get quoted. A test should check that the result contains Provider=SQLOLEDB.1, the data source, catalog and either integrated security or user and password. It should also check that, once Provider is removed, SqlConnectionStringBuilder round-trips it. ValidateLicence should build its URL from Opcije.NorvovikLicencaServer instead of a fixed address.